Point settings loaded from the ini file end up in the wrong places. The point scale value overwrites the capture radius. The point symbol value overwrites the DGM match setting. The symbol table name overwrites the point symbol. The symbol identifier is not read at all. Each stored setting should load back into its own value, so that saved configurations behave as they were written.

In the settings reader, the double parsed for the key just before the capture radius is assigned to m_dPktFangRadius. I can't find a separate read of the capture radius key, so the scale value wins and the radius never loads. Further down, the csPktSybol line is written to m_csDGMMatchPS, which clobbers the DGM match setting. The csPktSymTable line is written to m_csPktSymbol, so the symbol field holds the table name.

The fix is to route each key to its own member. The scale parse goes into m_dPktMasstab. The capture radius gets its own LocateIniFile/NextLineIniFile/TryParse block keyed on csFangradius, using the same invariant-culture parse as its neighbour. csPktSybol goes to m_csPktSymbol. A block for the symbol identifier key csPktSybolKz fills m_csPktSymbolKz. The table name goes to m_csPktSymbolTable. Keeping the existing pattern rather than restructuring the reader keeps the diff local.

The key constants and the two string fields need checking, and declaring if they don't exist. I also need to look at the writer, because it probably has to emit the same keys in a matching order. How LocateIniFile advances the reader is worth checking too, since the key order may matter. A missing key leaves the previous value untouched.

A test should write an ini file with distinct values for scale, radius, symbol, symbol identifier, table and DGM match. It should then assert that each value lands in its own property, and that the DGM match value survives.